In `GetJoinToken`, the local variable holding the partner credentials is misspelled "prttnerCredentials". It works, but it reads poorly and gets in the way of searching. The name should be spelled correctly so the method is easier to read, with no change in behaviour.

Right now `GetJoinToken` builds a `GetJoinPartnerToken` object with the given `partnerId` and stores it in a local called `prttnerCredentials`. It then passes that local to `_remoteHostClient.ExecutePostCommand<JoinPartnerToken>` along with the endpoint and `_fastOperationRequestTimeoutMs`. The only problem is the typo in the local's name. It has no effect on behaviour, but it looks sloppy, and anyone searching for "partner" in this method will miss it.

I'll rename it to `partnerCredentials` in both places it appears, the declaration and the call argument. It is a method-local, so nothing outside the method refers to it, and the request payload stays the same. The property names on `GetJoinPartnerToken` are serialized, so I'm leaving those alone. No new test is needed. Existing coverage of `GetJoinToken`, if any, should still pass, because the endpoint, body and timeout don't change.